An unnamed sample whose range needs more than 21 classes is not drawn correctly. The layout stops at 21 classes before the maximum, so values past the last class are not counted and probably cause an error. Every value should still be counted, with the last class taking the rest. Separately, the mean line's series name clashes with the unnamed sample's column series and needs a distinct name.

In the class-counting loop, each value's index is floor((x - limiteInf) / Largeur). Values below the first class are forced into it, but nothing limits the index at the top. The existing comment says this depends on the layout ending the last class past Max. That assumption fails when the layout stops at 21 classes, so His[Z] is indexed past nb_classe - 1. I will clamp Z to nb_classe - 1 so the last class takes the overflow, and update the comment to match. I choose this over widening Largeur or allowing more classes because it leaves the layout logic as it is and mirrors the existing lower clamp.

The mean line is added as "M" + i, which is the same name an unnamed sample's columns use. Adding it a second time probably fails or overwrites them. I will rename it "Xb" + i, as trace_simple2 already does, and update the existing tests that look up "M0" for the mean. In the two-value branch His is set to null, so I will also set Min and Max from the sample there. The new test uses 225 values cycling from 0 to 22 with LSI 0 and LSS 22. With 15 classes of width one this would need 23 classes. The test should check that series "M0" has exactly 21 points and that their counts sum to 225.